The sender group in the training rule overview shows the wrong rule count for the sender. Clicking its row does not reliably open the sender's rule overview. The row should count the sender's fingerprint rules and open them. Otherwise trainers cannot see or reach the rules that belong to the sender they are training.

Today the overview rebuilds its groups by disposing the old controls, then adding the sender group from container.Sender. The doctype and field groups are built the same way from the container. container.Sender probably does not carry the sender's fingerprint rule data. When a row is clicked it reloads its rules, and for the sender those are fingerprint rules, so the count and the rules it opens can disagree. I want the sender group to come from IFieldStatisticService.GetOverviewDatasForSupplier. That call takes the current supplier in training, the chosen profile, the session's ClientId and AddressType, false, and the archive ids of the learning file container, which may be null. That is the same source a row uses when it reloads, so the count and the opened overview agree. I am not trying to patch the container's sender data instead, because the row reloads from the supplier view anyway.

The doctype and field groups still come from the container and stay as they are. A test should bind a fake field statistic service that returns a sender with two fingerprint rules. It should check that the row's lblCountRules reads "2" and that clicking the row opens the sender rule overview. Because the test puts a sender in TrainingSession, the test class should end the training when each test finishes.